The Events menu in the host window wires its items to Module1 helpers whose names are opaque three-letter codes such as xtw, xxw, xyf through xyo, xue and xty. Nobody reading the menu code or the event-view tests can tell which native operation each item calls without tracing the helper. This is part of a broader renaming of those helpers to descriptive names. The host window's Events menu should read clearly and call the renamed helpers, with no change in what any menu item does or when "Clear Log" is enabled.

Today EventsMenu builds an "Events" menu whose items call Module1 helpers by cryptic names. "Clear Log" calls xtw on the base event viewer. The "Log Size" entries call xxw with 2 or 1000. The six "Show Types" toggles call xyf, xyg, xyh, xyi, xyj and xyk on the event view. Summary handling calls xyo to toggle, and xue with true or false to show or hide. "Properties..." calls xym and "Go to Source" calls xyn. The popup handler enables "Clear Log" from xty. The behaviour is fine. The problem is readability: those names say nothing about what they do.

The helpers are being renamed across Module1. Judging by the test file, they become BaseEventViewerClearLog, EventViewSetLogSize, EventViewToggleErrors and the rest, EventViewToggleSummary, BaseEventViewerShowSummary, BaseEventViewerCanClear, and EventViewGoToSource. Each call site in this method has to follow its helper's new name exactly. Otherwise this file won't compile. I'll use an EventView or BaseEventViewer prefix that matches the pointer type each helper takes. That keeps the split visible between calls on the CmxwEventView and calls on the CmxwBaseEventViewer cast.

I'm keeping renames and rewiring apart. The menu has its own "Clear Log" under "Show Types", which is a filter toggle, and a top-level "Clear Log", which really clears. The new names, EventViewToggleClearLog versus BaseEventViewerClearLog, finally make that difference readable. I'm careful not to mix them up. I'm also not making the summary items call EventViewShowSummary, even though it exists and the tests use it. The current code goes through the base viewer with true and false, and switching targets would be a behaviour question, not a rename.

Other places must change with this. There are the other call sites the tests touch: the clear-log, log-size, filter, summary and go-to-source tests, and the ToolViews assertion on BaseEventViewerCanClear. There are also the event sink wrappers that call OnGoToItem, OnViewCleared and item double-click handlers. The double-click handler now calls EventViewGoToSource, the same helper as the menu item. I still need to check that "Properties..." maps to the renamed EventViewShowProperties, and that nothing else in the project calls the old names.

Tests should keep pinning the existing behaviour under the new names. Clearing respects the flag at offset 304. Setting the size to 2 keeps only the last two events. Each filter toggle round-trips the view's ViewOnly. Toggling the summary twice returns it to hidden. The can-clear check turns false after a clear that lists 3 entries. A quick manual check of the menu should confirm that "Clear Log" enablement still follows BaseEventViewerCanClear on popup.